In the back zako controller's repositioning loop, the local variable holding each child's BackZakoObjectData is named backZakoOrderTrans. The name suggests a Transform or an order value, not the data component it really is. It should be renamed so readers aren't misled, consistent with the matching cleanup in the front zako controller.

Right now the loop in ZakoBackController walks every child transform and fetches its BackZakoObjectData component. It calls getBackZakoOrder and getBackZakoPos on it to set localPosition, then sets localScale from getBackZakoScale(order-1). The variable is called backZakoOrderTrans, which reads like a Transform or an ordering helper. That is confusing, because the loop variable child is already the Transform. The front controller has the same pattern with zakoOrderTrans, and I'm renaming both so the two controllers stay parallel.

I'll name it backZakoObjectData after its type, rather than something shorter like data, so it matches zakoObjectData on the front side. This is a pure rename: the same component lookup, the same order-1 indexing, the same position and scale calls. Nothing else references the local, so behaviour can't change. A test would only need to confirm that children still get the same localPosition and localScale for a given order and position.